The app builds its file paths with Windows backslashes, for the per-code save counter under "files" and for the error logs under "erreurs". Writing these files then fails on platforms that only accept forward slashes. Every form should write the counter and logs to the same folders on every platform.

In SUIVIS_Lister, the save counter is written to a path built as "files\" plus numero_code, a backslash, numero_code, and "_flag_sauve.fic". The log_Lister_Suivis_09 handler writes to "erreurs\log_Lister_Suivis_09.txt". Both use OpenMode.Output, so each file is overwritten. On a non-Windows runtime the backslash is not a separator. The code would then look for a file whose name contains a backslash, or a folder that does not exist. Forward slashes work as separators on Windows and elsewhere, so switching to them is the smallest fix. Path.Combine would also work, but it is a larger rewrite, and the sibling forms such as OFFRES_Modifiers, SOCIETES_modifier and SUIVIS_Modifier use the same string-building style and need the same change.

I am leaving the "sons\679.wav" sound path alone in this pass. It probably needs the same treatment later. numero_code must still name an existing folder under "files", and the paths stay relative to the current directory. A test should check that the counter file lands in files/<code>/ and that the error log is written to erreurs/.